New fans a streamer gains never produce any supreme VIPs, so nothing pulls the boss into WeChat on her behalf. A small share of each streamer's new fans should become supreme VIPs. When a new one appears and she has no client yet, she should ask the boss to come to WeChat. This gives fan growth a visible, interactive payoff.

Each second, while the girl is not off work, not resting and not live with a talk guest, the per-second update calls girl_data.increase_per_seconds(). Fan growth shows up in fans_increase_data.fans_increase_count_per_second, but nothing turns any of it into supreme VIPs. Fans arrive in fractional amounts per tick, so I keep a float accumulator on the girl data. I clamp the rate at zero so fan losses never drain it, and scale it by a new global ratio, supreme_vips_ratio. Whenever it reaches a whole number, I move the floored amount into supreme_vips and keep the remainder. If girl_data.client is null at that moment, she calls AskGoToWechat(). If she already has a client, I only count the VIP, so she does not ask twice. Because the hook runs only inside that same condition, paused girls gain no VIPs. The ratio goes in Globals next to the other tuning values so it is easy to adjust.

I also need to record that the girl answered. When her own WeChat message is shown, the portrait branch should set client.girl_responded. That code assumes a client exists there, which is probably true once AskGoToWechat has run, but it still needs a check. A test should set the accumulator just under one and wait. It should then check that exactly one VIP appears and a client is assigned. After that the "need-your-instructions" prompt should show, and closing it should open WeChat with that girl.